This settings control for editing table-style values misbehaves in two ways. First, when a new value is assigned, or the value is set to null, stale state from the previous value can linger. The cached value and the rows behind the grid are not reset, so clearing or replacing the value can leave old data in place. Second, the control's disposal cleanup touches the grid and child controls even when it runs from the finalizer, where those managed objects may already be finalized. Assigning a value should start from a clean slate, and finalizer-time cleanup should leave managed objects alone.

In the value setter, the grid's DataSource is set to null before the new value is processed, but the backing fields `_value` and `_dataSource` are left as they were. If the incoming value is null, the `if (value != null)` branch is skipped and the old value and old row list stay cached. Any later read of the property or the rows would then return the previous value's data. The fix is to reset both fields right after detaching the grid: `_value` goes to null and `_dataSource` to a fresh empty `List<TableRow>`. A non-null value then rebuilds from nothing, and a null value leaves a consistent empty state. I still need to check that the rest of the setter assigns `_value` and fills `_dataSource` when value is non-null, so the reset does not drop anything.

In `Dispose(bool disposing)`, everything inside the `_disposed` guard except the `if (disposing)` block runs whether `disposing` is true or false. That covers removing the event handlers from `radGridViewItems`, setting its DataSource to null, disposing it, and disposing the child controls. On the finalizer path, those referenced managed objects may already have been finalized, so touching them is wrong. The standard pattern limits managed cleanup to the `disposing == true` branch. I am moving the handler removals, the DataSource detach, the grid dispose and `Controls.DisposeCollectionOfControls()` inside the existing `if (disposing)` block, ahead of the `components` disposal. The `_disposed` guard keeps its run-once role. I am also updating the doc comment so it no longer claims the cleanup runs from the finalizer too.

I considered null-checking the grid on the finalizer path instead, but that would still touch managed objects from the finalizer. Gating on `disposing` is simpler and matches how `components` is already handled.

Tests should cover three cases. Setting a populated value and then null leaves the value null and the row list empty. Setting one value and then another shows only the second value's rows. Calling Dispose twice does not throw and detaches the grid's handlers.